In the expression tokenizer, the local variable that holds each raw token is called `currentChar`. It actually holds a whole token, such as a multi-word `${a b}` variable name, an operator or a number. The name misleads anyone reading or debugging the lexer. It should say what it holds, with no change to how expressions are tokenized. The same tidy-up gives the UI's generic `barSubItem1` Help submenu a meaningful name.

The lexer method takes the next entry from `_tokens`, advancing `_index`. It stores that entry in a local named `currentChar`. If the string starts with "${", it keeps appending further entries, separated by a space, until a "}" appears or the array runs out, and emits a Variable token. If it is not a variable, `Operator.IsOperator` is checked next and gives an Operator token. An empty string gives a Skip token, and a string that `IsDouble` accepts gives a Constant token. Anything else falls back to a Variable token. At no point is the value limited to a single character. The joining loop especially makes the name wrong, so I am renaming it to `tokenString`, which also matches the `Token.TokenString` property it is assigned to.

This is a pure rename inside one method. The branch order, the "}" check, the space separator and the bounds check on `_tokens.Length` all stay exactly as they are. I am not reformatting the mixed indentation here, so the change stays easy to review. I'm leaving the tokenizing behaviour alone too; any changes to it belong elsewhere. Existing tokenizer tests should pass unchanged. In the designer I rename `barSubItem1` to `HelpMenu` everywhere, including its `Name` string. Its caption and Id stay the same.